An in-patient admitted through Room Allotment cannot be billed properly from the hotel billing page. Picking his stay from the guest list does not reliably bring him up, and even when his number is found, the saved hotel bill may not record him as its patient. The pharmacy's in-patient page should also be confirmed to work the same way. Both bills should carry the patient's id and charge him a demand entry for the bill amount, so his dues are collected at discharge. A regression test should cover both pages.

Right now g3_CellClick always reads the patient number from column 1 of the side grid, puts it in txtMrNo, and runs btnPatientSearch_Click. That fits the list timer1_Tick fills. It does not fit the lists Load fills for prescriptions and guests, where the number sits in column 3. So on the hotel page, clicking a guest's stay searches for the wrong value. The patient is either not found or the wrong one is found.

There is a second gap. The hotel bill's save reads its guest from cmbSaleTo.Tag, not from txtMrNo.Tag. The search sets txtMrNo.Tag and does not touch cmbSaleTo.Tag. A hotel bill can therefore find the patient and still save without him. I will fix this at the end of btnPatientSearch_Click, after res.Close(): when Tag contains "hotelSales", copy txtMrNo.Tag into cmbSaleTo.Tag. Doing it inside the search means both a typed number and a grid click feed the save the same way. Changing the hotel save path to read txtMrNo.Tag would touch more code whose other callers I have not checked.

For the column, I pick by width: column 3 when the grid has more than three columns, otherwise column 1. That is a heuristic. It holds as long as timer1_Tick's list stays at three columns or fewer and Load's lists stay wider, so I will note it in the method's summary. The early return for a bad row index or fewer than two columns stays as it is.

The test admits a patient through the Room Allotment screen. To do that it reuses seed, row and choose from RoomAllotmentTests, so those become internal. It then adds a room stay directly with add_edit_roomStayMaster and opens each page in turn. On the pharmacy in-patient page it types the number, runs Search and picks the seeded doctor. On the hotel page it clicks the guest's row in g3, found by matching the number in column 3. Each page then enters a product and saves. The test must pin down that salesMaster.patientId for that entry number equals the admitted patient's id. It must also check that demandRegister holds an amount of 10 for him, with particulars ending in "#:" plus the entry number. The failure message includes any message boxes raised, so a silent "No Patient of this Number.." shows up clearly.

Separately, the earlier print test reads /tmp/RetailBill.pdf on a background thread. Parsing it with PdfReader can probably throw IOException when the file is caught half written. I will swallow that exception there, so the loop simply tries again on a later pass instead of crashing the reader thread.